On the M200 form, clicking the Find Device button does nothing: the device search never runs from the button. The same goes for several buttons and events on the M200 and C300 forms. Users need these controls to respond again so they can search for and talk to the meter.

cmdFindDevice_Click_1 already does the right work. It calls FindTheHid inside a Try and passes any error to HandleException. But it has no Handles clause, so nothing wires it to cmdFindDevice.Click, and a click does nothing. Other handlers have the same gap: channel_send and channel_get on M200, and dosend, doget, SendButton, datalogbutton, savecomments, cbSaveComments, interval.TextChanged and datalogtimer.Elapsed on C300. I could re-add AddHandler calls in the designer code. Declarative Handles clauses keep each handler next to the event it serves, so I use those throughout, and the control fields probably need to be WithEvents for this to compile.

In the type-name lookup, the bare Type.GetType inside the form class may not bind to System.Type. Why is unclear, possibly a member named Type in scope. Fully qualifying it as System.Type.GetType removes that doubt, and the listed primitive names still resolve the same way. A test should check that a Find Device click runs the search exactly once, not twice. It should also check that each listed name such as "System.Int32" or "System.DateTime" maps to its runtime type.